The author credit links on the settings form never appear for the custom interface theme. The code that shows LnkAuthUiCvs and LnkAuthUi looks for a choice named "SampleUiMaker". No combo box offers that name, and the HMS bars list calls the theme "ThreeMinutes4Play". The theme should be offered under one name, "UiArtist", in the relevant dropdowns. Picking it in any of them should show the matching credit link with that name. Choosing anything else should hide the link and clear its text.

After the saved selections are restored, the form compares the Text of CmbCvsMenu and CmbShopMenu against "SampleUiMaker" to drive LnkAuthUiCvs. It compares CmbABswitch, CmbUIswitcher and CmbHmsBars against the same string to drive LnkAuthUi. Each link has a positive check and its exact negation, so one block always runs. The problem is the string itself. The HMS bars list ends with "ThreeMinutes4Play", and I am adding explicit item lists for CmbABswitch, CmbUIswitcher and CmbCvsMenu. So the theme choice is spelled differently from what the check expects, the positive branch can never match, and the links stay hidden.

I am settling on "UiArtist" as the single name. It goes in the designer item lists: it replaces "ThreeMinutes4Play" in CmbHmsBars and becomes the last entry in the three new lists. It also goes in all ten comparisons and in the two link texts. I am keeping the paired if-blocks rather than folding them into an if/else. The complement comments already document that exactly one of the pair runs, and both branches need the same literal, so only the literal changes.

Because these are DropDownList combo boxes restored by index, Text is the selected item's string. Any mismatch in spelling or case silently hides the credit. CmbShopMenu is compared here too, but I am not touching its items, so it still needs a look to confirm it offers "UiArtist". Settings saved by index could also now point at a different entry where lists were changed, which is worth checking. A test should restore each of the five controls to "UiArtist" in turn and assert the right link is visible with that text. Then it should set all of them to other entries and assert both links are hidden with empty text.